The operator management window and its add/edit dialog use names that mislead anyone reading them. The add button's click handler has a garbled name. The dialog field that carries the operator's original user name during an edit is named as if it held a procedure name. Several handlers use a generic `tmp` for very different objects. The dialog also has empty `else` branches that do nothing. I want the names to say what each thing is and the dead branches gone, with add, edit, delete and refresh behaving exactly as they do now.

Today the operator window wires `AddButton` to `bt_adsppOp_Click`, a name that looks like a typo of "add op". The edit and delete handlers each read `OperatorGrid.SelectedItem` into a local called `tmp`. They refuse to act on the admin account and on the currently logged-in operator. Otherwise edit fills an `op_addOpWin` dialog, and delete calls `DeleteOperator` and reloads. In the edit path the operator's user name goes into the dialog's `AddProcedureName`. On save, the dialog passes that field to `UpdateOperator` as the key for the record. So the field really holds the original user name, kept apart from `UserNameBox` so the record can still be found if the name is changed. The field's name says nothing of that.

The underlying problem is readability. The code works, but a maintainer has to trace the dialog's save path to learn what `AddProcedureName` means. `tmp` hides whether the value is an operator record or a dialog window. I am renaming the field to `OriginalUserName`, the click handler to `bt_addOp_Click`, the selected-item locals to `op`, and the dialog local in `aow_Closed` to `win`. The product window's `sapw_Closed` uses the same `tmp` pattern for its `Sell_addPdWin`, so I rename that to `win` as well to keep the two windows consistent.

I considered a larger reshaping, such as passing the original user name through the dialog's constructor or having the dialog take the whole `operatorTable`. It would tighten the contract, but it changes how the dialog is built. It also touches the add path, which leaves the field at its default. I want a change with no behavioural risk, so a rename keeps the internal field and its initializer and changes only the identifier. The default value still comes from the same decoder call. I don't need to know what it contains, because edit always overwrites it before `ShowDialog`.

In the dialog, the save method ends with an `else { return; }`, and the permission-selection loop ends its body with an `else { continue; }`. Both sit at the end of their method or loop body, so removing them changes no control flow. `SelectPermissions` still ticks only the items whose content is in the permission set and leaves the rest alone. The `Saved` flag and `Close()` calls after a successful update stay the same.

Because `OriginalUserName` is internal, anything else in the assembly that still refers to `AddProcedureName` will stop compiling. The compiler will catch it, but I should search for other uses so the build doesn't surprise me. The XAML may bind the add button by event name rather than in code. Here the handler is attached in the constructor, but I will check the markup for a reference to the old handler name. Unsubscribing in `aow_Closed` with a fresh `EventHandler` still works after the rename, since delegate equality compares target and method, not the local variable.

A test should pin down that behaviour is unchanged. Editing an operator and changing its user name must still update the original record and not create a new one. Editing must still be refused for the admin account and the logged-in operator. Adding through the renamed handler must still open the dialog in add mode. Closing the dialog without saving must not reload the grid, and saving must reload it. For the dialog, an operator with a partial permission set should open with exactly those items ticked and the others left unticked.